When the top modal is closed, the modal beneath it stays hidden instead of reappearing, so the user sees no modal even though one is still on the stack. Also, a prefab that fails to load throws a null reference instead of just returning null to the caller.

The prefab loading helper sets parentScreenController on whatever it loaded. When the load fails, that object is null and the assignment throws before the method can return. Guarding the assignment lets the method return null as it would otherwise, and the caller can handle the missing prefab. I should probably check that callers already cope with a null result.

The modal-removal path walks modalStack, removes entries with RemoveAt, and then calls OnModalStackChange. Nothing brings the newly exposed modal back. A modal that was covered seems to be reparented away from modalLayer, and probably deactivated. After the removals I will Peek the stack. If the top modal's parent is not modalLayer, I reparent it with SetParent(modalLayer, false), activate its GameObject, and call OnShow. Checking the parent, rather than always re-showing, keeps OnShow from running again on a modal that is already visible. I still need to check whether Peek returns null or throws on an empty stack, because the null check only helps in the first case. A test should close a stacked modal and assert that the one below is active, is under modalLayer, and gets OnShow exactly once. It should also close the last modal and confirm nothing breaks.